This Comercial window's code-behind, and many other files across the solution, carry stale using directives for namespaces the code no longer references. They clutter the headers, trigger unused-using warnings, and keep references to NFe, SAT and web-service namespaces the file no longer depends on. Clean them up without changing behavior.

The file in the MibeVio.Comercial namespace imports namespaces I believe nothing in its body uses any more: Util.Data, Util.Uteis, the SPED cancellation and protocol-query entity namespaces, Entity.Enumerators.NFe, Autorizacao and DfeEnumerators, Entity.WebServices, and BLL.NFe.XML.SAT. They are probably leftovers from refactoring. The same pass covers other projects' files, where some imports were also switched to `using static` for nested types like Entity.Keys and Util.Enumerators.Registro. I'm only deleting directives here, not adding aliases or fully qualifying names.

I keep the namespaces the code still needs: BLL.NFe.XML, BLL.NFe.XML.NFSe, BLL.PlugNotas, DAL, Util.Exceptions, System.Xml.Serialization, and the DevExpress editors. The main risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. So the check is a clean build with no new errors, plus a quick look that no method now binds to a different overload. There's no runtime behavior to test beyond that.